The static DetailsClass constructors name their throwaway local for property-entry initialization inconsistently: `__PropertySetEntry` in Message, `entry` in Post, `initializeEntry` in vw_UserRole. Readers cannot tell at a glance which property is being forced. Each local should use one consistent name that identifies its property.

In Message's static DetailsClass constructor, the code first builds `__MessageEntry`. It then reads `PropertySetProperties.Id` into a local called `__PropertySetEntry`, which is never used afterward. The comment beside the same pattern in vw_UserRole says the access exists only to trigger initialization when DetailsClass is first used. The read must stay, so deleting the local is not an option. The problem is only the name: it says nothing about which property is touched. It also looks like a double-underscore static field in the style of `__MessageEntry`, which it is not. I'm renaming it to `entry__Id`, following an "entry__" plus property name pattern. Post's `entry` and vw_UserRole's `initializeEntry` get the same treatment, becoming `entry__Id` and `entry__UserRoleID`.

Behaviour doesn't change. The type stays the same and the access to `PropertySetProperties.Id` stays in place; only the identifier differs. There is probably no useful test beyond confirming the project still builds and that entities still create and save.

In vw_UserRole, I'm also rewording the doc comment that points to "the constructor on line 20". A line number goes stale whenever the file changes, so it should describe the constructor that takes the set instead.